The value converters in this file are hard to read. Two `Convert` methods spell their third argument "paramater", which does not match the `IValueConverter` interface. Some locals have misleading or empty names: a variable called `ms` holds seconds before it is multiplied by 1000, and a tick count is called `x`. The names should say what each value is, so the unit conversions can be checked at a glance. Behaviour must stay exactly the same.

This is a naming cleanup only. Both `MillisecondsToStringConverter.Convert` and the seconds-to-M:SS.fff converter's `Convert` call their third parameter `paramater`. Every other signature in the file, including the `ConvertBack` that turns a double into a `TimeSpan`, already uses `parameter`, so I'll fix the spelling in those two. Both `ConvertBack` methods that throw "Unsupported" on some path then cast the value to a double, store it in `ms`, and return it times 1000.0. The value coming in is seconds and the product is milliseconds, so calling the input `ms` reads as a unit error. I'll rename it `seconds`. The local `x` in the `TimeSpan` `ConvertBack` becomes `ticks`, because that is what `value * TimeSpan.TicksPerSecond` gives and what goes into `new TimeSpan(...)`.

Because this is C#, renaming a parameter is not entirely invisible. A caller that passes `paramater:` as a named argument would stop compiling. Callers going through `IValueConverter` already use the interface's name, so probably nothing breaks, but I'll search the project for that spelling to be sure. Arithmetic, casts, truncation to whole ticks and the exceptions all stay the same. Existing tests should pass without edits. If coverage is thin, a good check is that 1.5 seconds still gives 15,000,000 ticks, and that the `ConvertBack` paths still return the input times 1000.